The admin control panel's code is full of bare numbers. Aspect ratio, stream mode, mirror display, mirror mode and the server's feature status are all set and compared as literals like 0, 1, 2, 3 and 4. The comments next to them are the only way to tell what each number means. That makes the panel hard to read, and it invites mismatches with the sibling windows that use the same settings. I want those values expressed by name, with behaviour unchanged, so the highlight logic, the resolution-to-ratio mapping and the play/pause icons read clearly and stay consistent with the rest of the app.

This file writes m_Setting.AspectRatio from a resolution index in two places with the same switch. Indices 10 and 15 map to 4. Indices 11, 12 and 14 map to 2. Index 13 maps to 3. Elsewhere the panel highlights menu entries by comparing newValue to 0 or 1 for stream mode, mirror display and mirror mode. It also compares m_Server.FeatureStatus against 2 to decide between the playing background with a Pause icon and the idle background with Play. None of these numbers carries its meaning. The meaning lives only in comments such as "0 highlights presentation mode."

The sibling code uses the same settings, and it is moving to named enum values. The aspect ratio checks there treat 2 as 4:3 letterbox and 3 as 16:10. The mirror handlers there set MirrorMode to ExtendMode or MirrorMode and MirrorDisplay to MirrorMainDisplay or MirrorCustomDisplay. FeatureStatus is compared to kNSSServer_FeatureState_Running. If this panel keeps its literals, the two sides can silently drift apart. So I replace each literal with the matching cast. The aspect values become AspectRatio.SIXTEENNINE, FOURTHREE_LETTERBOX and SIXTEENTEN. Stream mode uses StreamMode.PresentationMode and VideoMode. Mirror display and mirror mode use the Utility.eSSMirrorDisplay and Utility.eSSMode members. Feature status uses FeatureState.kNSSServer_FeatureState_Running.

I could change the setting properties to enum types instead of int. That would ripple into persistence, the server interface and every caller, so for now I keep the ints and cast at each use. Casting keeps the stored values and any wire format untouched. The whole change then stays a pure readability refactor.

The main risk is mapping a literal to the wrong member. The enums must carry exactly the numbers they replace. SIXTEENNINE must be 4, FOURTHREE_LETTERBOX 2 and SIXTEENTEN 3. PresentationMode must be 0 and VideoMode 1. MirrorMainDisplay must be 0 and MirrorCustomDisplay 1. MirrorMode must be 0 and ExtendMode 1. kNSSServer_FeatureState_Running must be 2. The sibling comments support several of these: "MirrorMode 1 means extended mode," "MirrorDisplay 0 selects the main display and 1 the second display," and "2 selects 4:3 letterbox and 3 selects 16:10." The StreamMode values and SIXTEENNINE being 4 I still need to confirm against the enum definitions before trusting the swap.

Some behaviour has to stay exactly as it is. Values other than the two named ones must still leave the highlights untouched. Mode 1 must still blacken both display entries. Every FeatureStatus other than Running must still pick the idle background and Play. The two resolution switches must stay identical to each other. The mirror display branch names its second value MirrorCustomDisplay while the UI element is MirrorExtendDisplay. The name is unclear to me, but the number matches, so I leave it.

A test should pin the numeric equivalence. It should select each resolution index in 10 to 15 and check that the stored AspectRatio equals the old literal. It should drive the three highlight handlers with 0, 1 and an out-of-range value, and check that the foreground colours are unchanged from before. It should set FeatureStatus to Running and to a non-running value and check that the chosen image paths are the same as before. An assertion that each enum member's integer value is what the literals were would catch any future renumbering.